When the archive writer groups changed fields into runs, each caller passes its own join gap. That gap should follow from the format's run header size and the value width, so that runs merge exactly when the unchanged values written in between cost no more than a second header.

At the moment `Runs` takes `joinGap` straight from the caller, and runs no further apart than that gap merge. Nothing ties that number to the format. If a caller picks it by hand, it can drift from `ArchiveFormat.RunHeaderSize`. It also cannot allow for how many bytes each value takes. Merging only pays off while the skipped values fit in the space a new run header would take. So I want the method to take `bytesPerValue` and work out the gap itself as `RunHeaderSize / bytesPerValue`. The header constant then stays the only source of truth.

Integer division rounds down, which keeps the merge rule conservative. If a value is wider than the header, the gap is zero and nothing joins. The `bytesPerValue` argument has to be positive. Every call site of `Runs` probably needs a look, so that it passes the value width and not an old gap count. The doc comment should give the reason for the rule.

A test should check that two runs exactly the header-derived gap apart merge, and that runs one value further apart stay separate. It should do this for at least two value widths. It should also confirm that an empty changed list still gives no runs.